On machines whose regional settings use a comma as the decimal separator, the enemy summoning logic misreads decimal values from the game config, such as the summon cooldown, unit MP cost and unit cooldown time. It either gets wrong numbers or throws. These values must parse the same way regardless of the player's locale, or AI summoning behaves differently per region.

This PlayMaker action reads several numeric attributes from config definitions as strings and turns them into floats with a plain float.Parse. The first is summonCoolDownTime from the "game" definition, which goes into the summonInterval FSM variable. Then, for each entry in summonList, it reads requireMP and coolDownTime from the ArmyUnitConfig definition. float.Parse without a format provider uses the current thread culture. The config data presumably stores decimals with a dot, so under a culture like German or French a value such as "1.5" is either rejected with a FormatException or read as a different number. That breaks the summon interval, the price comparison against strongestPrice, and the enemyCoolDownTime list.

I'll pass CultureInfo.InvariantCulture to each of these three parses. Setting the thread culture globally would also work, but it has side effects beyond this action, while the explicit provider is local and clear. Other parses of config values elsewhere in the project probably have the same issue and need a look. A test should run this parsing under a comma-decimal culture and check that "1.5" yields 1.5f.